The monitoring panel's code has misleading and misspelled names. The backup copies of the main and jockey pump demand text are spelled "demanada". The event raised on every monitoring timer tick is named as if it were a button click. The pressure routine is named as though it converted from kPa, but it actually formats a raw reading for the selected unit and updates the unit label. It is also full of casts that do nothing. I want these names to say what the code does and the noise removed, with no change in behaviour, so the panel is easier to maintain.

Right now the panel keeps two string fields, demanadaPrincipalCopiaSeguridad and demanadaJockeyCopiaSeguridad. When accesoMonitorizacionModBus is 2, they save the current demand text. When it is 1, the text is restored from them. The spelling sits right next to demandaPrincipal and demandaJockey, so the mismatch is easy to trip over. Renaming both fields is purely local: they are private, and the only uses are the store and restore branches in the two demand routines.

The public event timerMonitorizacion_Click is raised from timerMonitorizacion_Tick. Nothing is clicked here. The name looks like it was copied from alarmaButton_Click, which really is a button handler. I will rename it tickMonitorizacion so a subscriber can see it fires on each timer tick. The event is public, so the main form's subscription, `panel_monitorizacion.timerMonitorizacion_Click += ...funcionTimerMonitorizacion`, has to change in the same step or the build breaks. I'll search the solution for any other subscriber before I rename. While I'm in the main form, I also want to fix the misspelled setConetado call on panel_modoConexion, along with the method it calls.

ConvertirPresionDeKPa is the worst offender. It never converts from kPa. It takes a raw value and, depending on magnitudPresion, divides by 10 and rounds to one decimal for bar and kgf/cm2. For PSI it rounds and truncates through UInt16. For mH2O it rounds, and for kPa or the default it passes the value through. It also writes the unit text into label_unidad10, and it returns "---" for 65535. That side effect on the label is the main reason I'd call it mostrarPresion rather than some Convertir name. The caller that passes 0 while discarding the result only makes sense if the method is about display. I'll rename the parameters to presion and magnitudPresion to match. The method is public, so I need to check other files for callers, not just the two calls in the network-pressure routine here.

The casts are noise. The parameter is already a double, so `(double)PresionKPa` and `(double)Convert.ToDouble(PresionKPa)` return the same value as the bare parameter. In the voltage setter, `vL1L2 = (decimal)value.VL1_L2` only compiles without the cast if VL1_L2 is probably already decimal, or at least implicitly convertible. I'll confirm that against the model type before dropping it there. I'll leave the casts on the Convert.ToString lines for the text boxes alone, to keep this step small. I'm deliberately not restructuring the switch or separating the label update from the formatting. That would be a real behaviour change, and this task is meant to be names only.

The edge cases to preserve are these. The 65535 sentinel returns "---" before any label update, and the PSI case still goes through the UInt16 truncation after rounding. The default branch still shows "kPa". The backup and restore logic for mode 1 versus mode 2 keeps the same order, so restoring before anything was saved still yields whatever the field held, exactly as before.

A test should check that mostrarPresion returns "---" for 65535. It should also check that each magnitudPresion value gives the same rounded value and the same label_unidad10 text as before, for example that 0 gives a value divided by 10 at one decimal with "bar". Beyond that, it should confirm that a timer tick raises tickMonitorizacion and that the demand text survives a mode-2 save followed by a mode-1 restore.